Drawing the legend when no lines are displayed fails with a divide-by-zero, because each row's height comes from dividing the rectangle's height by the number of lines. An empty legend should simply draw nothing. Separately, the hollow square marker's white fill sits one step lower than its outline, so the line beneath shows through at the top edge. The fill should cover the same area as the outline.

In DrawLengend the row height is comRect.Height divided by displayLines.Count, using integer division, so an empty list throws before anything is drawn. The doc comment even says so. An empty list has nothing to render, so I return at the top when displayLines.Count is zero and update the comment to match. I prefer that over guarding only the division. A fallback row height would still enter the loop and the text layout code for no purpose. The existing behaviour where skipped lines keep their slot stays as it is.

For PointStyle.square_empty, the white fill is placed at top minus 4f*fscale while the outline from DrawRectangle starts at minus 5f*fscale, with the same 8 by 9 size. That leaves the top row of the outline unfilled and the series line visible through it. I change the fill's vertical offset to 5f*fscale so it lines up with the outline. A test should call DrawLengend with an empty list and expect no exception. It can also check that a pixel just inside the top edge of a hollow-square marker is white.